When aspect keeping is turned off on a camera-scaled background, the background stays at a scale of 1,1 instead of filling its share of the view. Each side should instead follow its own percentage of the orthographic view, so pages lay out at their intended size.

Right now ScaleUsingCamera works out the view's width and height, starts newScale at 1,1, and only changes it inside one guard. That guard needs maintainTextureAspectRatio to be on and both originalTextureSize dimensions to be non-zero. Turning aspect keeping off therefore skips all the scaling, and the existing comment says so openly. That is the opposite of what a user expects: without aspect keeping, each axis should simply take its own share of the view.

I'll test !maintainTextureAspectRatio first and set x to width times percentOfScreenSpace.x and y to height times percentOfScreenSpace.y. The zero-dimension check then moves to an else-if, because only the aspect-keeping path uses the texture size. This means an unaspected background scales even when its texture size is zero. I'm keeping a separate branch rather than merging the paths, so the existing setUsingX logic stays untouched. The comment needs updating to match the new behaviour.

The test should build an orthographic camera with the background as its child, turn aspect keeping off, and use unequal shares of 0.5 and 0.25 so the axes can't be confused. After one frame it should check x against 10.1 times the screen aspect times 0.5, and y against 10.1 times 0.25. The 10.1 comes from the view height with padding. It should also check that there are no script errors.